The form test helper can only simulate a mouse click on a control. The controls tests need to drive text boxes the way a user does: type characters, press Enter to check and format the entry and move to the next control, and press keys such as F5. Input set directly on properties skips the key handlers. It also skips the route by which a handler exception reaches Application.ThreadException. Typing and key presses should go through the window procedure and the message loop, as a click already does, so that the tests exercise the real input paths.

Today UserClick finds XplatUI.PostMessage by reflection. It posts a left-button down (&H201) with wParam 1 and a left-button up (&H202) with wParam 0, both at position &H50005, to the target's handle. It then pumps Application.DoEvents ten times with a 30 ms sleep between passes. The messages go through the window procedure, so a Click handler that throws lands on Application.ThreadException, where a test can collect it. That is the only input the helper can produce. For the new controls tests (Enter formatting dates, typing a zip code, filtering digits) I need character and key messages that travel the same road.

Rather than copy the reflection lookup and the pump loop into every new method, I pull them out into one routine, PostInput. It takes the target and a ParamArray of small integer triples: message, wParam, lParam. It posts each triple in order and then runs the pump once. I considered SendKeys, or calling OnKeyPress directly. SendKeys depends on which window is active under Mono. Direct calls would skip the window procedure and the ThreadException route. Posting raw messages keeps the behaviour UserClick already relies on. UserClick itself becomes a one-liner that passes its two mouse triples, with the same wParam, lParam and position values as before. I drop the sleep from 30 to 20 ms to keep the heavier typing tests quick, and keep ten passes.

UserType focuses the target first, because the form's key handling and ActiveControl depend on focus. It then posts one WM_CHAR (&H102) per character, with the character code from AscW and a repeat count of 1. An empty string posts nothing but still focuses and pumps. The tests use that deliberately to move focus and trigger the Enter/Leave formatting. UserKey posts WM_KEYDOWN (&H100) and WM_KEYUP (&H101) with the Keys value. For Enter I also insert a WM_CHAR of 13 between them, since a real Enter produces that character and a KeyPress handler may be what moves to the next control. Other keys such as F5 produce no character here. Keys carrying modifier bits would pass through CInt unchanged, which is fine for the plain keys used.

ShownText's summary should also mention tool strip items, which the text it gathers now covers. The class summary should describe the helper as feeding user input through the message loop, not only building the editor and answering dialogs. ControlsForm gets a Name, probably so settings and lookups keyed by form name work in the tests.

The tests should pin down a few behaviours. Typing "20261215" and pressing Enter should leave "2026/12/15" and move ActiveControl to txtZip. Typing mixed input into the zip box should keep only digits and format them. A short date should take today's year and month. Numeric entry should filter to sign, digits and point. Each test class should subscribe to Application.ThreadException and assert that no exception was collected on dispose.